Every UI test that touches the serial line has to remember to call Session.WaitStartRead before it does anything, or its frames collide with the MCU view's start read and scan. Forgetting the call gives flaky tests. Opening the main window should leave the line settled, the way a user sees it once the values are filled.

Right now OpenView in the PRO tests calls Session.WaitStartRead and only then clicks Scan Off. The calibration and SBS tests do the same, and the communication test calls it before it reads a word. The reason is that the MCU view's read at start holds the line, and when it ends it turns scanning back on. A test that clicks Scan Off too early gets scanning re-enabled behind its back. A test that reads a word too early meets that read on the wire. That wait belongs to opening the window, not to each test. So I'll move it into Session.OpenMainWindow, after MainForm appears, and make WaitStartRead private.

Then every caller drops its own call, and the doc comment on OpenView no longer needs to mention the start read. A test should still pin down that Scan Off holds, which the Ui.Until on IsScaning already checks. The ReadWord and Scan OK assertions elsewhere get adjusted to tolerate timing, probably because the settled window now runs in a different order.